The loop that decides whether a package is installed, and then starts its module, is hard to read. The loop counter is called as if it held a path, although it is an index. The four candidate file paths are called path, path1, path2 and path3, so a reader cannot tell which is the executable and which is the info file, or which uses the plain folder and which uses the " [PhysioVR]" folder. That makes it easy to pair the wrong files in the installed check. I want clear names here. Behaviour must stay exactly the same.

The method looks up every package whose ModuleIds contains the module's Id. It then loops over GlobalSettings.ModulesLocationPaths with a counter named locationPath, which is really an integer index. For each package it builds four strings from the location, the package Name and one of two folder layouts. The first layout is the plain folder named after the package. The second is the same name followed by " [PhysioVR]". For each layout there is an ".exe" file and a "_DATA/Resources/info.info" file. The package counts as installed when File.Exists holds for both files of the same layout, and in that case StartProcessFromModuleSelected is called.

The trouble is the naming. path and path2 form the plain pair, and path1 and path3 form the bracketed pair. The numbers give no hint of this pairing, so the installed expression, which depends on && binding tighter than ||, can only be checked by tracing each string back to where it is built. The counter's name also suggests a string where there is an int.

I only rename. The counter becomes locationIndex. The strings become modulePathClassic and moduleInfoPathClassic for the plain folder, and modulePathMorph and moduleInfoPathMorph for the bracketed folder. With these names each && pairs an exe with the info file of the same layout, and the existing comment about the two layouts lines up with the code. I considered pulling the repeated ModulesLocationPaths[locationIndex] lookup into a local, or building the paths with Path.Combine. Path.Combine could change the separators in the resulting strings, though, and this change is meant to be about names, so I leave the string building exactly as it is. The loop order, the package filter and the start call all stay the same.

Since these are local variables, nothing outside the method needs to change. A test should confirm that behaviour is identical. A package is found installed when only the plain exe and plain info exist, and also when only the bracketed pair exists. It is not found installed when an exe from one layout is matched only by the info file of the other layout.